In the chapter collapse logic and the chapter double-click handler, the local variables have cryptic names (xxLocation, yyLocation, tv). The name yyLocation is misleading, since it holds a height, not a location. Renaming them so they describe what they hold makes the shift arithmetic easier to follow, with no change in behaviour.

In the collapse routine, the code keeps charpter.Height before shrinking the chapter to a height of 30. Then, for each control in pRight.Controls that sits below the chapter, it moves that control up by the stored value minus the new height, and resets X to 2. The stored value is the expanded height, yet it is called yyLocation, and the X constant is called xxLocation. The nearby comment already explains that the upward shift is "that height minus the collapsed 30", so the name fights the comment. I'll rename them to expandedHeight and xLocation. In CharpterDoubleClick, tv holds the sender's type name and is only used for a Contains(".ELibraryCharpterSub") check, so typeName fits.

This is purely local renaming. No fields, signatures or other members are affected, and the values and conditions stay the same. I'm not restructuring anything, for example replacing the string check with an `is` test, to keep behaviour identical. A quick check is enough: collapsing a chapter still moves the controls below it up by the same amount, and double-clicking a sub-chapter still picks up its Tag.